Two problems in the rudder calculation model's property elements. Formatted decimal values follow the machine's regional settings, so a German locale shows "1,50" where "1.50" is expected. Also, hashing an element whose name RudderData doesn't know throws an exception. Both should work on any machine, and for any element.

Right now, when PropertyDecimals is set, the value string goes through string.Format(StringFormat, result) with no format provider. That means the current culture decides the decimal separator. The nearby comment expects outputs like "1.50", so on a comma-decimal locale the displayed or exported text comes out different. Passing CultureInfo.InvariantCulture fixes the separator and leaves the format string itself unchanged. I'm not switching to result.ToString(...), because the format string already carries the decimals logic. I should still check whether any caller deliberately relies on localized output.

GetHashCode calls PropertyName.GetHashCode() directly. The existing comment admits this throws when PropertyName is null, which is the case for unknown names. So putting such an element into a dictionary or HashSet crashes. Using a null-conditional with a fallback of 0 keeps hashing consistent for equal elements. I still need to check that Equals treats two null-named elements compatibly. Tests should cover two cases. First, formatting 1.5 with two decimals gives "1.50" under de-DE. Second, hashing an element with an unknown name returns 0 without throwing.